In the test database, numeric columns that a row leaves unset come back as NULL. The server code probably never sees that in practice, because its columns default to zero. This makes the fixtures misleading in two ways. Assertions have to expect empty fields where real data would hold 0. Queries in the tests check for IS NULL when they should be checking for a zero flag. I want the test schema to give numeric columns a zero default, so untouched rows and flags read as 0, as they would outside the tests. Date columns should keep coming back empty.

The mizan tests build rows with only some columns filled and then read them back through Satirlar. Today every numeric column a row leaves unset reads back as an empty field. CARKART's C2 has only its balance set, so it comes out as "C2|99||||||". In the order-delivery checks, the untouched T2 line and the T3 line of another order also show blank quantities and flags. The final order check counts SIPHAR rows with SIPHARTESFLAG IS NULL. All of these expectations rest on the fixture leaving numeric columns nullable with no default. I think the stored procedures assume zero in those columns, so the tests are pinning down a state the product probably never runs in.

The fix belongs in the schema the tests create, not in each test's inserts. I will give numeric columns a default of 0. I could add explicit zeros to every insert helper instead, but that spreads the same knowledge across many fixtures and still lets a new test forget it. A schema default fixes it once for every table: CARKART, SIPHAR, PARTI, and the stock and conversion tables used by the other test classes.

The edge case that matters is dates. SIPHARTESSONTAR for T2 in the first order and for T3 in the second must still come back empty, and the fallback to 1900-01-01 for a line with no delivery must stay as it is. So only numeric columns get the default. Columns that already hold a value, such as C2's CARBAKIYE of 99 and the computed T1 values, should not change. The new default only shows where nothing was written.

Other tests depend on NULLs and have to change too. The flag count becomes SIPHARTESFLAG=0. The parti check in the stock voucher tests now expects PARTICALFLAG to be 0 for the newly created lot card. The Hesapla test that expected an InvalidCastException for a NULL factor on K2 no longer has a NULL to hit, so I will drop that case rather than force a NULL back into the data. How MiktarConvert handles a zero factor still needs a look before anyone writes a new test for it. The updated tests should show untouched numeric fields as explicit 0, dates still empty, and the zero flag counted by an equality filter.